The default card-format settings for each Wiegand bit length (26, 32, 33, 34, 35, 36, 37, 39, 56 and 75 bit) point at enum members that the card-format enums no longer use. The same problem shows up in other models, such as door panels, credentials and alarm panels. Each setting needs a default that names a current member of its enum, so that the project builds again. Fresh records and reset settings should also get a sensible card format for each bit length, and serialization and model binding should treat the default correctly.

Each card-format property on this settings class, from CardFormat26Bit through CardFormat75Bit, has a DefaultValue attribute naming an enum member. Examples are CardFormat26Bit.HID1, CardFormat32Bit.Integer32, CardFormat36Bit.Wiegand36 and CardFormat75Bit.DiscoveryLRC. The enum names have been reworked across the codebase. Credential code now uses CredentialType.CardAndPin in place of Both, and HeldOpenDuration uses OneMinute in place of Seconds_60. So these attribute arguments probably no longer resolve, and the file fails to compile. Because attribute arguments must be compile-time constants, there is no fallback. Every stale reference breaks the build.

I keep the fix to the attribute arguments only. For each bit length I choose the member that stands for the common default reader format in the current enum: HIDStandard for 26-bit, Kantech for 32-bit, DSX for 33-bit, HID for 34-bit, XceedID for 35-bit and 37-bit, KeyscanIndala for 36-bit, KantechXSF for 39-bit, HID for 56-bit and CAC for 75-bit. The properties, their DataMember and SupportsModelBinding attributes and their types stay as they are. I could use numeric casts so the old underlying values survive whatever the names become. I prefer named members, because they are readable and the other models are being fixed the same way.

The risky case is a chosen member whose underlying value differs from the old default. A serializer or binder that skips values equal to the default, or that fills in missing values from DefaultValue, could then read stored data differently. I still need to check the enum definitions and any stored settings. A test should reflect over every property with a DefaultValue attribute and assert that Enum.IsDefined holds for each enum default. It should also confirm that a freshly defaulted settings object comes out with the expected format for each bit length.